When IwMerge.VolumeDecompose is given a list of volumes and one of them lies wholly inside an earlier volume, the decomposition comes back missing the later volumes. The output should hold every piece, and the piece volumes should add up to the total.

In the decomposition loop at around line 2623, the working volume is intersected with each entry of vCurrentBreps in turn. When an intersection has no faces, pOrigVolume becomes null and the loop breaks. Whatever entries of vCurrentBreps come after index iw are then dropped, because they never reach vWorkingBreps. So a small box sitting inside the first box uses up the first piece, and the far box, which is still waiting, disappears. My fix is to append the range from iw + 1 to the end into vWorkingBreps before breaking, so those volumes are carried to the next round. Turning the break into a continue would be another option, but once pOrigVolume is null there is nothing left to intersect with, so I keep the break.

A similar early stop sits near line 498: an empty stock intersection breaks out of the search over the remaining stock breps. That should become a continue, and its comment needs rewording to match. For the test I use a 10-unit box, a far 2-unit box, and a 2-unit box inside the first. The test should expect three pieces whose volumes sum to 1008.